Tests share Constants' static fields across runs. One test sets a value such as gamecomplete or Level, and the next test inherits it, so results depend on test order. Each test should start with every game-wide value as it is at launch.

The Scene base constructor currently calls Host.Reset, clears saved values with Host.PrefsFile(null), seeds randomness and registers scenes. Nothing restores the public static fields on Constants. Statics outlive each test instance, and parallelization is disabled, so tests run one after another in the same process. A test that sets Constants.gamecomplete = true, as the new stick test does, leaves every later stick frozen. I could reset named fields by hand, but that list would drift as Constants grows.

Instead, when the class is first used, I capture every public static field on Constants by reflection and write those values back in each constructor after Host.Reset. The snapshot has to be taken before any test mutates anything, which a static initializer probably guarantees. Reference-typed fields are restored by reference only, so a mutated array or list would still carry over. A test should set a Constants flag and then check that the next Scene sees the launch value.